The manager's monitoring loop crashes when the web UI or SQL database process was never started, for example when the admin app isn't installed or when running in a mode that skips those services. It should keep supervising the processes that are actually running. The admin executable path should also be built robustly.

The watch loop polls apiProc, webUIProc, smptServerProc and sqlDbProc for HasExited on every pass. webUIProc is probably only assigned when Mode is 0 and the SmartI-Admin executable exists under the LocalApplicationData Programs folder. sqlDbProc likely has a similar conditional start path, though I still need to confirm where it is assigned. When either process is never started, dereferencing it throws. The loop sits inside a try, so that exception probably ends monitoring rather than triggering the exit-handling branch. I'll treat a null webUIProc or sqlDbProc as "not running, nothing to watch" and check it before reading HasExited. apiProc and smptServerProc look mandatory, so they stay unguarded.

While I'm here, I'll build webUIExeLocation with Path.Combine instead of concatenating strings with backslashes. A test should run with the admin exe absent and confirm the loop keeps running. It should also check that killing the API still reaches the Invoke handler.